When Win+Space opens the quick launch toolbar, it should end its slide where the cursor put it. Today it does not. The slide stops at the screen's left edge, not at its target. When the cursor is near the right edge, the start is already left of the target and the toolbar never reaches it. The toolbar should always end at the cursor-based position.

The form's load handler sets Top to ptDestPos.Y. It puts Left 100 pixels in from the primary screen's right edge, minus the form width, and the slide is horizontal only. displayTimer_Tick moves Left left by moveSpeed each tick. It cuts the step only when Left - moveSpeed would drop below 0, so the clamp aims at 0 and ignores ptDestPos.X. The toolbar settles at its computed place only when ptDestPos.X is 0. When the cursor is near the right edge, ptDestPos.X can lie right of the start point, and a leftward slide can never reach it.

I want to keep the existing deceleration. The only change is to clamp against ptDestPos.X: subtract the overshoot relative to the destination instead of relative to 0. When the start is already left of the target, that subtraction makes moveSpeed negative, and Left -= moveSpeed then moves right and lands exactly on ptDestPos.X in one step. This is better than adding a separate rightward branch. I still need to check how the timer decides to stop and how the decrease by 3 toward the floor of 10 behaves after a negative step, so it still ends. The load comment should say "slides to" instead of "moves left". The test becomes a theory over a cursor near the right edge and one at x = 100. It waits a bounded time for displayTimer to stop, then asserts that the bar's Location equals ptDestPos.